Calls into CameraHelperStatic pass bare numbers (1, 2, 3, 5) to pick the media kind: image, video, thumbnail or e-book. Readers can't tell what each means. The video recorder and every other caller should name the media type, without changing which files are read or written.

When the media recorder is prepared, the code sets the profile and then asks CameraHelperStatic.GetTmpOutputImageFile(2) for the output file. If that returns null, it releases the recorder and returns false. Otherwise it passes the file's Path to SetOutputFile. The only hint about what 2 means is a comment saying the argument reaches the helper unchanged. The playback and story screens use the same number to find the recorded video, so the meaning lives only in people's heads. I'll pass Constants.MEDIA_TYPE_VIDEO instead, which needs a using for Calrara.App.Droid.Helpers, and drop the unhelpful comment. The other callers switch to named media types too.

The main risk is the constant's value. It probably equals 2, but I need to confirm that. If it differs, recordings land at a path that the playback activity's OnResume never checks, since it looks for the file without a story id first and then the per-story file. The story-details screen refers to MediaTypes rather than Constants, so I should check that it resolves and agrees with the same values. A test should pin down that recording and playback resolve to the same video path. Ideally it also checks that each named type keeps its old numeric value.